The AudioManager uses vague local names like `temp` and `tempClips` in the character clip loader and in the sound effect player. In one method `temp` holds a clip name prefix, and in another it holds an AudioSource. Anyone reading the sorting of character clips, or the per-effect source setup, has to work out from context what the variable actually is. The goal is to rename these locals so each name says what it holds. This is a readability-only cleanup: loading, sorting, playback and muting must behave exactly as they do now.

In LoadCharacterClips, `tempClips` holds every AudioClip loaded with Resources.LoadAll from `_charPaths[index]`. `temp` holds the part of each clip's name before the first underscore. That value is compared against "good", "hurt", "start" and "end" to decide whether the clip goes into CharGoodClips, CharHurtClips, CharStartClips or CharEndClips. In the SFX playing method, a different `temp` is a freshly added AudioSource. It gets `SFX[(int)name]` as its clip, starts playing, is muted when `_soundIsON` is false, and is appended to `_sfxAudioSources`. Using the same throwaway name for a string in one place and a component in another is what makes the code harder to follow.

I'll rename them to `prefix`, `clips` and `source`. Those names match what the existing comments already describe: the text before the first underscore, and each effect getting its own source. I'm deliberately leaving the structure alone. I could restructure the prefix checks into a switch, or scope `prefix` inside the loop instead of declaring it up front, but either would widen the change beyond naming. Keeping it to renames makes it trivially reviewable. Since all the locals are method-scoped, nothing outside these methods refers to them, and no other file needs touching.

Behaviour must stay identical. Clips with unrecognised prefixes are still ignored. The Split call and the comparisons are unchanged, so sorting is unaffected. Mute is still applied after Play, as before. There's nothing new to pin down in a test. An existing check probably exists or could be added that loads a character folder and asserts clip counts per list, and another that playing an effect while sound is off yields a muted source in `_sfxAudioSources`. Both should pass unchanged.